The printer destination enum in the BO and FO local-components web service proxies covers only thermal-style transports. The services now also report printers reached through a bridge client, and these do not fit the current name or values. The client proxies need to match the updated service contract so those printers deserialize correctly and the name no longer implies thermal printers only.

Both proxy namespaces, wsBoLocalComponents and wsFoLocalComponents, declare ThermalPrinterDestinationType. It is an XML-serialized enum whose members include NotSpecified and Bluetooth. The services have moved to a more general printer destination concept. Any value the proxy enum does not know fails XmlSerializer deserialization, so the client has to carry the new member. I am renaming the type to PrinterDestinationType in both namespaces and appending BridgeClient after Bluetooth. Appending at the end keeps the underlying integer values of the existing members unchanged, which matters if anything stores or compares them numerically. The XmlType namespace attributes stay as they are. The two services still use different casing, "ElvotecWebservice" and "ElvotecWebService", so I leave each one alone.

Renaming instead of just adding a member is a breaking change for callers. Every place that references ThermalPrinterDestinationType needs updating, and so do any proxy classes or properties in these files typed with it, probably including a few outside this block. I also need to check that the enum's XML type name still matches what the services publish. A test should round-trip each member, especially BridgeClient, through XmlSerializer for both proxies and confirm the existing values still serialize unchanged.